The download and restore wizards cannot browse what has already been uploaded, whether to the account's cloud storage or to an FTP (passive) location. Users need to list the SQL servers and databases found there and pick revisions by date range, count and backup type. They also need to check a passphrase before starting a download, know whether a revision can be fetched from FTP, and confirm that a downloaded file reads back whole with its passphrase (issue 15).

The shared service contract lists queued download tasks through GetDownloadRevisionStates and can change a task's status. It has no operation for browsing the uploaded revisions themselves, so the GUI has nothing to call when the wizard needs servers, databases or revisions from a location. I am adding the operations to this interface. The agent-side service implements them by wrapping a new browser class in Execute. The GUI engine proxies them to _Remote. For each listing I keep one plain call for the cloud and an _OnPassiveLocation variant that takes a locationId. The cloud versions simply delegate with the cloud's location id. That way the wizard code stays readable, and there is still only one implementation.

ValidateRevisionPassphrase takes the Base64 hash of the passphrase rather than the passphrase itself. An empty hash has to be treated as "no passphrase", so the browser compares against the hash of the empty string. A revision that cannot be found raises a KnownException; it does not quietly return false. CanDownloadRevisionSetFromFtp only reports whether the location holds the revision. ValidateRevision reuses RestoreStarter.CheckRevision and passes an empty Guid. Tests should cover these cases: the revCount limit only applies when it is positive; dates count inclusively at both ends; the backup-type filter mask; newest-first ordering; and the empty-passphrase case.